The app tests repeat the same four-step logon sequence (tap the dashboard action, type user id, type password, tap BTN_LOGON) and the same toast-waiting check in several files. Each copy can drift from the others. The tests should share one logon and toast routine on the app driver.

In this test the log-on is spelled out as four separate app.Run calls: "tap Play", "type TXT_UID anna", "type TXT_PWD pw1", and then "tap BTN_LOGON" inside the Record.Exception lambda with AppDriver.Until(() => false, 3000). Another test class keeps private static LogOn and Toast helpers, and the broadcast tests inline the same steps and the same "toast:" check. I am moving both onto AppDriver as instance methods. LogOn returns the screen from the final tap, because one broadcast test inspects that output for the notification.

Here the whole logon call goes inside the lambda. The first three steps only navigate and fill in the form, so the exception the test expects should still come after the BTN_LOGON tap. The assertions stay exactly as they are: the exception is a TypeInitializationException and its stack trace names PlayChessApp.LoadFormula and ChallengesFragment.OnResume. Tests that type a wrong password first still drive the form step by step.